After the editor control's own dialogs (the hyperlink dialog, table and image properties, the spell checker, the entity picker, the activation form) are dismissed with Cancel or OK, the hosting form can stay disabled and stops taking input. Closing any of these dialogs should leave the host usable again, while the caller can still read what the user chose.

Today most of these dialogs' buttons only call Hide, and the activation form's Button1 calls Close. A modal ShowDialog that is ended by hiding probably does not always end its modal state cleanly on every runtime, so the owner may stay disabled. I set DialogResult (OK or Cancel) in every such handler instead. That is the standard way to end a modal dialog. It keeps the form object alive, so fields like UserCancelled, ResetImage, TableHTML and GetSelectedUrl stay readable. Closing and disposing the forms would break that. The comments that talk about hiding need rewording to match.

There is one edge case. The spell checker's FormClosing treats UserClosing as Cancel, and Mono reports a close caused by a dialog result as the user's close too. So Change, Ignore and the other buttons would be turned into Cancel. I keep OK by only cancelling when DialogResult is not OK. The test opens the link dialog repeatedly and cancels whatever modal dialog appears, including the activation form. After each click it asserts the host is enabled, and it checks the order of the dialogs it cancelled.